The shop tests only cover buying a package directly from its shop button. Three other shop flows players rely on have no tests: redeeming a promo package, restoring one-time purchases, and opening a package's info panel and buying from there. A regression in any of them could silently cost players items they paid for or grant items twice. I want tests that confirm each flow grants exactly the right contents, saves progress and updates the UI. The shop fixture's buttons should also show a title and description, like the real shop.

The test class already has a Shop helper. It builds an IAPSWindow with one button per product id. Each button gets an IAPButton with productId and priceText set, plus an IAPHandler whose only entry is IAPInfo of type Money with count 500, and then the button is activated. The only text the fixture wires is the price. The info panel shows a package's title and description, so I first extend the helper to wire titleText and descriptionText from "Title" and "Description" children. Without those, the panel test would have nothing to read, or would hit unassigned references.

For promo redemption, I seed PlayerPrefs under IAPMenuListener.Key with a JSON list holding "coins_small". I attach ActivatePromoItemsButton to a "Promo" child of the shop, let one frame pass so its start-up logic runs, and then invoke the click. The things to pin down are that money rises by exactly 500 once, the pending list is rewritten to "[]", the promo button hides itself, and an IAP save exists via PlayerSaveManager.HasSave(SaveInfo.IAPName). Checking the exact increment, not just "more money", is what catches a double grant. Checking that the list is emptied guards against the package being granted again on the next launch.

For restore, the account owns "survivor_kit" through the test store fake, StoreAccount.Pay. The shop lists both "survivor_kit" and "coins_small", so the test can show that only owned one-time packages come back. Since each fixture handler grants 500 money, a correct restore adds exactly 500. Restoring both would add 1000. I also assert that the restored package's IAPButton is disabled, because a one-time package that has been restored should not stay purchasable. I am inferring that coins_small counts as a non-one-time product here. I need to check the product catalogue to confirm that survivor_kit is flagged one-time and coins_small is not, or the expected 500 is wrong.

The info panel needs the most setup. PackageInfoPanel reads private fields ("title", "text", "priceText", and on each PackageInfoItemIcon "image" and "countText"), so I set them through World.Set rather than adding public setters just for tests. The panel gets a CanvasGroup because hiding it appears to work through alpha. An "Icons" container holds one template icon with a Button. The buy button's onClick is wired to panel.Buy. After clicking the package's "Info" child, which has IAPInfoButton, I check the displayed title "Handful of coins", price "$0.99" and description "Money to spend at the traders.". Those strings depend on the catalogue and localisation data, which I still need to confirm. I also check that exactly one icon is listed with count text "500".

Next the test pays through StoreAccount, clicks buy, and runs frames. The panel should fade out to alpha 0, and the money should rise by 500. Asserting the full set of icons, not just the first one, catches the template being duplicated or left stale.

All three tests run Host.Frames(350) after the click, because the purchase and restore callbacks and any fade are probably driven by coroutines or timed updates. I need to check that 350 frames is enough for the slowest of these. Money is read after InGame() and the shop setup, so start-up grants do not skew the baseline. No production code changes are needed, only the fixture helper and the new tests.